The aquarium safe panel looks up the aquarium feed schedule with an older schedule enum, while the scheduler and the rest of the UI now use a single schedule-type enum. The panel has to key into the same schedule that feeding creates. Otherwise the feed countdown and the ad-feed guard drift out of step or stop compiling.

Right now UIAquariumSafe casts eSchedulerMasterCode.AquariumFeed to int and passes it, with the current aquarium id, to GetScheduleWork. It does this in two places. refreshFeedTime uses the result to decide between the countdown and the feeding text. onAdsFeed returns early when a feed schedule is already pending. The other UI files are moving to eScheduleType: FishingAquarium and Ad. UserAquarium documents its feed schedule as (AquariumFeed, aquarium id). If this panel keeps the old enum, it either stops compiling or asks for a key that no longer matches what feeding registers.

The fix is to swap eSchedulerMasterCode.AquariumFeed for eScheduleType.AquariumFeed in both calls. I keep the int cast and the curAquariumId key, since that matches the pattern the fish layout item uses. Nothing else in the panel changes. I should still check that the enum value lines up with wherever the feed schedule is actually added. A test should pin down that after feeding, GetScheduleWork with this key returns the work. That makes onAdsFeed return without doing anything and shows the countdown. With no schedule, the feeding text shows.